The window-targeting form no longer builds or starts cleanly. It still imports a `Utilities` namespace and calls the mouse helper through an `App.Win32` qualification, and neither matches where the Windows API declarations are now organised. Its image files are loaded with hard-coded backslash separators, which only work on Windows path handling. The form should compile against the current Win32 declarations and load its images with separators that work on every host, the same way the other forms do. Key presses in the window-title field should also reach the form.

Right now the form's layout setup builds every image path by concatenating `AppGlobal.Run.ImagesFolder` with a literal that starts with a backslash, such as "\\disabled_64_256.bmp", "\\plus_16_256.ico" and "\\windows_16_256.ico". It creates the target cursor through `App.Win32.Win32Mouse.LoadCursorFromFile`. At the top of the file it imports `Utilities` next to `CustomControls`. In the designer section, `txtWinTitle` only has its `Enter` event wired, so nothing on the form reacts to key presses in that field.

The backslash literals are the main problem. On a host that treats only '/' as a directory separator, "folder\disabled_64_256.bmp" is read as one file name, so `new Bitmap` cannot find the file and throws. The constructors run during layout setup, so one missing image stops the whole form from loading. A forward slash works both there and on Windows, because .NET on Windows accepts '/' as an alternate separator. The other forms are switching from "\\" and @"\" to "/" in the same way, so keeping the fix the same everywhere matters more than the exact form of it.

I considered `Path.Combine` because it is the more formal choice. But every form in the project builds its paths by simple concatenation onto `ImagesFolder`, and the sibling forms are moving to a literal "/". Using a different idiom in this one file would split the style for no gain, so I'm keeping the concatenation and only changing the separator. That covers the two picture boxes, the two target-box icons, the windows-list button and the four list buttons. If `ImagesFolder` already ends with a separator, the result has a doubled one. That usually still resolves, but it's worth checking how `ImagesFolder` is built.

The Win32 declarations now sit in a top-level `Win32` namespace rather than under `App`. That is why `App.Win32.Win32Mouse` has to become `Win32.Win32Mouse`. Inside `namespace App`, that name should resolve to the top-level namespace, provided nothing called `Win32` remains under `App`. I need to confirm that `Win32Mouse`, with `LoadCursorFromFile` and a compatible signature, is declared alongside `Win32Windows`. The `Utilities` import goes away because the form no longer needs it. I'll check that nothing else in the file still depends on a type from it, or the build will just fail somewhere else.

Wiring `txtWinTitle.KeyDown` to `txtWinTitle_KeyDown` needs a matching handler in this class taking `object` and `KeyEventArgs`, so I have to make sure it exists. `txtWinTitle` is the `CustomControls.ImageTextbox` user control, which inherits `KeyDown` from `Control`. Its `Enable`, `Disable` and `MoveToStart` methods currently throw `NotImplementedException`. Any path in this form that calls them, including a new key handler, would fail at run time, and I need to check for that.

A test should construct the form with a real images folder and confirm that every picture box and button gets a non-null image, loaded through the forward-slash paths. Run on a host that only understands '/', this shows the separator problem is gone. It should also confirm that the cursor is created through the `Win32` qualification without a resolution error. Finally, it should send a key press to the title field and check that the handler runs without hitting one of the throwing `ImageTextbox` members.